One tap can do more than one thing. A tap on a bonus icon uses the bonus and can also move the player onto a cell under it. A tap where cells meet can move him several steps. Tapping his own cell also moves him. A tap should act once, as one step or one bonus.

Today each Cell checks for a press in Update. It acts when the press is down, the view is not being dragged, isTouch is set, and the player's cell is within one row and one column. The player's own cell passes that check too. Every cell under the finger runs the same test in the same frame. Once the first one calls moveTo, a second cell near his new position can qualify and move him again. A BonusIcon handling the same press in its own Update does nothing to stop the cells.

I plan to keep one frame stamp, tapFrame, on PlayerController. Whatever takes the tap writes Time.frameCount into it. Cells skip a frame that is already stamped, and they also skip the player's own cell. The icon has to stamp before the cells check. I will move Cell's handler to LateUpdate rather than depend on script execution order settings, since LateUpdate always runs after every Update. BonusIcon needs one line to set the stamp. A test should tap a bonus icon in the first row and then assert that the player is still in row 0.